In the outer-flying shoot AI, the choice of shooting foot (left or right) flips depending on which way the player's team attacks. One team ends up using the wrong foot. The foot should follow the shot point's side relative to the player, whatever the attack direction.

Right now, in PRIVORAOuterFlyingImmortalAI, isLeftOrRight comes from shootPoint converted into the baller's local space by InverseTransformPoint. Its x is then multiplied by team.attackForward.z, and the result is tested for being below zero. The local x already says whether the point sits to the baller's left or right, because the transform carries the player's own facing. Multiplying by the attack direction's z sign flips that answer a second time for one of the two teams, so that team gets the opposite foot. The comment says right foot is false and left foot is true.

The fix is to drop the multiplier and test only the local x against zero. I keep InverseTransformPoint rather than switching to a world-space comparison with attackForward, since local space already works for both teams. One edge case is a local x of exactly zero, which still counts as right foot. A test should place a shot point to the player's local left for a team on each attack direction and check that both choose the left foot.